The store code is hard to navigate. One source file holds both the gadget store and the mineral store, which have nothing to do with each other, while the abstract shop base they both inherit from is defined somewhere else. Anyone looking for the shared shop logic, such as player setup, icon assignment, buying items or upgrade queries, has to hunt for it. I want each concrete shop in its own file and the shared base kept in a single, obvious place. Shop behaviour must not change: same titles, prices, upgrade rules, selling rules and startup requirements.

This file currently holds two concrete shops. `GadgetStore` prices and performs vehicle upgrades from `Upgrades.Price` and `Upgrades.Stats`. Its `Transact` throws when the balance is too low or the part is at `Upgrades.maxupgrade - 1`. For `Cargo`, it sets `inventorySize` from the next level's stat before calling `Upgrade`. `MineralStore` sells every resource for `GetTotalValue()` and empties them with `EmtyResources`. It refuses the sale when there are no resources, and it rewrites `Unit` as a side effect of `GetCurrentValue`. Both inherit from `StoreFunctionElement`, which holds the static `Spieler`, the `Init` routine that assigns all four shop icons, and the helpers for buying, upgrading and counting items.

The problem is purely one of layout. The base and two of its subclasses are spread across files in a way that has no pattern, so the shared contract is not where a reader expects it. I plan to make this file the home of the abstract `StoreFunctionElement`. `GadgetStore` and `MineralStore` will each move, unchanged, into their own new file. The other shops (`PetrolStation`, `Workshop`) probably already follow or will follow the same one-class-per-file pattern, but that still needs a look.

I considered leaving the two subclasses here and only relocating the base, or using partial classes. Either would keep an arbitrary grouping. Moving the code verbatim rather than tidying it up along the way keeps this a pure move. Any behavioural fix, such as the "something went wrong" message or the odd `Unit` mutation, belongs in a separate change so a reviewer can confirm nothing moved except text. I will also keep the base's documentation as it is. That includes the notes that `Init` must run before any shop is constructed (otherwise the constructor throws `InvalidOperationException`) and that the icon array must supply petrol station, workshop, mineral store and gadget store in that order.

I need to be careful about duplicates. Wherever `StoreFunctionElement` is defined today, that definition has to go in the same step, or the build fails with a duplicate type. If the project file lists compile items explicitly, it needs the two new files added and should probably be checked. The `using` directives per file need care too. `GadgetStore` needs `System` for `Exception`. `MineralStore` only needs the graphics namespace for its `Icon`. The base needs `System` for `InvalidOperationException` and the graphics namespace for `Texture2D`. It will also pick up `Microsoft.Xna.Framework.Input`, which is harmless.

There are edge cases to keep intact. The static `Spieler` is shared across all shops, so moving classes between files must not introduce a second copy of it. `Init` still indexes `Icons[0]` through `Icons[3]`, and a shorter array throws `IndexOutOfRangeException`. The order of checks in `GadgetStore.Transact` matters: the check comes first, then the cargo-size update, then `Upgrade`, because level plus one is read before the level rises. `MineralStore.Transact` must still compute the payout before clearing resources.

Tests should pin down the behaviour across the move:
- Constructing any shop before `Init` throws `InvalidOperationException`.
- `Init` with fewer than four icons throws.
- `GadgetStore.CheckTransaction` returns false at `maxupgrade - 1`.
- `GadgetStore.Transact` throws there.
- A cargo upgrade sets `inventorySize` to the next level's stat.
- `MineralStore.CheckTransaction` is false with only consumables.
- A sale returns the balance plus the total value and leaves no resources behind.